At boot, the hero and weapon model prefabs are blank, empty objects named "Hero_<index>" and "Weapon_<index>". Code that instantiates these models and expects parts on them has nothing to work with. The heroes' and weapons' prefabs should be real model prefabs carrying what the game code looks for.

Today the boot setup walks the hero list of List_CharacterSkill and the weapon list of List_WeaponUpgrade. For each entry it assigns _characterBase.prefab or _weaponBase.prefab a bare object from EngineHost.CreatePrefab, named only by index. Nothing is built under those objects. Battle code that spawns a hero or weapon model and then reads children or components from it probably fails or finds nulls. The shared Prefabs helper class is the place where the prefabs the code instantiates are being gathered. So I want the hero and weapon models to come from there too: Prefabs.HeroModel(hero) and Prefabs.WeaponModel(weapon), which take the whole list entry so they can shape the model per hero or weapon.

The melee-weapon and launcher prefabs keep their current CreatePrefab-plus-BaseWeaponLauncher form here. I still need to check that the new model builders keep a per-index name, in case anything looks prefabs up by name. A test should load a battle map with a picked hero and weapons and check that the spawned models carry what the gameplay code reads.